The splash screen shows up at startup as a blank window with no title text. It stays that way until the shell starts and messages begin to be pumped. Users should see the splash's text as soon as the splash appears, even though no message loop is running yet.

Program.Main shows the Splash with Show() and does no message pumping until the Shell runs. The window becomes visible, but its WM_PAINT stays queued and is not handled until the Shell runs, so nothing gets drawn on screen during the slow startup. One option is to sprinkle Application.DoEvents or Refresh calls in Main after the show. That fixes only that one call site. I prefer to have the splash handle its own pending paint: override SetVisibleCore, call the base, and when the value is true, run Application.DoEvents once. Hiding does nothing extra. DoEvents can re-enter other queued work, but at this point in startup there should be little else pending.

The test installs the kiosk and shows a Splash the way Main does, with no loop. It waits briefly, then copies the screen area under the splash into a bitmap. It asserts that some pixel has a brightness above 0.9, meaning the title's white letters got painted. Separately, the OSK hide path now skips processes whose ProcessName throws InvalidOperationException because they have already exited, and it gets its own test.